Steps send tokens onward through a helper named `StepCompletion`. The name suggests the step is done. What the call really does is move the token out through the step's primary exit. It is called with `false`, `true` or computed values, and some calls sit on paths where work is still waiting or ongoing. Rename the helper everywhere to something that says where the token goes, not that the step has finished. Behaviour must stay exactly the same.

In this transfer step every path that releases the token calls `StepCompletion.A`. That covers the early returns when the transporter or the transporter list cannot be resolved, the branch that writes a trace message, and the final `Continue` case. It also covers the `WaitForRetract` and `WaitAtStart` branches. Those two pass `et.GetRunSpaceContext()` and `et.GetHierarchicalDisplayName()` rather than a boolean, and they run after a transporter has been reserved or queued. In those two branches "completion" is plainly the wrong word: the token leaves while the entity is still waiting to transfer. Elsewhere the same helper goes by `NextStep` and `TransferTokenTo`, which says even more clearly that the call is about routing. So I rename the class to `PrimaryExit` and keep the member names and arguments as they are.

It is tempting to rename the members too, or to merge the overloads, but that would mix behaviour questions into what should be a pure rename. The change has to cover every call site in the project. That includes doc comments and ordinary comments that name the helper, such as the failure step's note that it never calls it itself. I still need to check any reflection-based or string-based references. Because nothing should change at runtime, existing tests for these steps should pass as they are. One useful check is that each step still releases its token exactly once, with the same argument, on each path.